The payroll screen (SWDM0110) opens in a tab, but its close catalogue comes up empty when the data lives in the year database, so users see a blank list. Payroll should read that catalogue from the year database and fill its grid. The run-menu state the host keeps between tests should not leak into the main-form test either.

Right now, for each menu, the integration test only checks that it opens a tab through Shell.Framework.RunMenu and that TabOf(id) is not null. Nothing looks at what a form actually loads. So a payroll form whose grid binds to an empty catalogue still passes. I want the test to find the payroll tab in TabController.TabSingle.DicButton by a name starting with "SWDM0110/". It then reads the SpFlexGrid field "grid1" and takes its data source as a DataTable. It pumps for up to 5000 ms until rows appear and asserts the count is not zero. The data source can be null or not a DataTable before loading finishes, so the row count falls back to zero rather than throwing.

Shell.Framework.fromRunMenu is static, so a previous test can leave it set and change how the main form starts. I reset it to an empty string before CreateMainForm. Static events have the same problem: a closed SADM0107 tab should unhook from BPMain전표_NEW.CheckMessageEvent in Dispose. The real fix, making payroll read from the year database, lives elsewhere and still needs checking against this assertion.